The post-match stats class and the Pokémon stats class pull in a file-level alias that renames System.Int32 to "Integers". The post-match stats class also aliases System.Boolean to "Boolean". Every count, score, ball tally and quantity is declared through that alias instead of the ordinary int keyword. Anyone reading or calling these members has to work out that "Integers" is a plain 32-bit integer. I want these files to use the standard C# type keywords so their signatures read like the rest of the codebase, with no change in behaviour.

Right now PostMatchStats opens with two using-aliases, Boolean for System.Boolean and Integers for System.Int32. It declares its dictionary of character counts, its ball list, the constructor, CompilePostMatchStats, GetQuantity, Score and the six ball properties (PokeBalls through CherishBalls) in terms of Integers. PokemonStats has the same Integers alias on TimesBroken, PointsToAcquire, RemainingPoints, AddBrokenQuantity and QuantityToAcquire. The plural name suggests a collection when each one is a single int. The Boolean alias only shadows a name that already exists.

The fix is purely textual. I will drop both alias directives and write int wherever Integers appears. Because Integers is exactly System.Int32, every signature compiles to the same type, so callers passing IDictionary<PokeName, int> or IList<int> keep working. I could keep the alias and rename it to something singular, but that still hides a built-in keyword for no gain. Deleting it is simpler and matches the usual style. The Boolean alias probably has no remaining users here, but if anything in the file still refers to Boolean, it will not resolve without the alias, since the file has no using System directive. That is worth a quick compile check.

Both files carry the alias, so I will change them together. Another file in the project probably declares the same alias, and I should search for any other "Integers" uses so none are left. No logic changes. The asserts on six balls, the Score calculation and the clamping in TimesBroken and RemainingPoints stay as they are. Existing tests only need to confirm that everything still compiles and that Score and the ball getters return the same values.